The FancyControls paint handlers leak GDI resources. Every repaint of the progress bar creates a new pen and solid brushes, and its gradient brush is never released. The button and grid controls have the same pattern. A control that repaints often, such as a progress bar being updated, slowly uses up GDI handles and can eventually fail to draw. Painting should stop leaking per-frame objects, and the look of the controls should stay unchanged.

In the progress bar's OnPaint, the border pen is built each time as a new Pen around a new SolidBrush of black. The text brushes and the DeepPink history fill are also new SolidBrush instances, and none of them is disposed. The gradient helper creates a LinearGradientBrush for the fill and drops it without disposing it. Each of these wraps a GDI+ handle, so the handles pile up until finalization catches up. The colours are all stock colours, so I can use the cached System.Drawing.Pens.Black, Brushes.White and Brushes.DeepPink. These are shared and must not be disposed, so using them means there is no ownership to track. Wrapping each new object in a using block would also work, but it adds noise for nothing. The gradient brush depends on the rectangle and the two colours passed in, so it cannot be cached. I dispose it right after FillRectangle.

The same cleanup applies to the sibling controls. The button rebuilds its Region from a raw HRGN on every paint. That handle needs DeleteObject, which means adding the import, and the replaced Region should be disposed. Its gradient brush and text brushes need the same treatment as above, and its pen and the grid's font should be freed in Dispose. In the grid, a client area shorter than the scrollbar makes the visible row count negative, so I clamp it at zero. A test should resize the grid to a one-pixel height, render it, and assert that LargeChange becomes 0.